The local Guid passed to `EnumItems` in the scan code is named `pGuidUserProfile`, but it holds `Guid.Empty` and identifies no user profile. The name misleads readers about what the enumeration filters on. It should be renamed to match its role, with behaviour unchanged.

Today the scan casts the user profiles item to `DataSystem.IStore` and declares `pGuidUserProfile` as `Guid.Empty`. It clears `_appList` on the UI thread through `Dispatcher.BeginInvoke`, then calls `EnumItems` with `this` as the target, `EItemEnumDepth_Root`, and that Guid by ref. Nothing ever sets the Guid to a profile. Judging from its position next to the depth argument, it is probably a kind or type selector where empty means "any". The old name suggests a specific profile is chosen, and that is wrong. I am renaming it to `guidKind` rather than adding a comment, because the name itself is the source of the confusion.

This is a pure rename of a local, and the value stays `Guid.Empty`. Because it is passed by ref, I should still check whether `EnumItems` writes back into it. Nothing reads it after the call, so any write-back changes nothing. I am also tidying the `AudioPlayerControl` summary alongside this. A test only needs to confirm that root-level enumeration still reaches `OnEnumeratedItem` as before.